Buying the star doubler in the shop saves the multiplier, but it does not reliably take effect. Game state never reads the saved value back, so after a restart stars count singly again. Players who paid for the doubler should get double stars in every run.

When it starts, GameState loads scoreMultiplier, lastCompletedLevelID and the selected character from PreviewLabs.PlayerPrefs, but not starMultiplier. The purchase writes "starMultiplier" to PlayerPrefs, so the field is right only while the purchasing session keeps it in memory, and probably falls back to its default on the next start. The fix is to load starMultiplier in the same block as scoreMultiplier, with a default of 1 to match the key the shop writes. I prefer this to having the shop push the value into GameState, because it makes the saved pref the single source for both paths.

The current test checks Singlet<GameState>.Instance.starMultiplier right after the purchase, which shows a field was set but not that it has any effect. I am dropping that check and keeping the PlayerPrefs check. After closing the shop, the test will start a level and wait up to 120 frames for playStats.stars to leave zero, then assert it equals 2. One pickup must count twice, and it must do so in an actual run, not only in memory.